Death handling needs to work on both the knight and the NPCs through the type they share. When it acts on the knight through that shared type, the knight's own logic must still run: marking it dead, respawning it, and releasing a grab. At the moment those calls would do nothing for the knight.

KnightController already derives from the shared humanoid class. It declares its own public, non-virtual `Spawn()`, `UnGrab()` and `SetDeathState(bool)`. The base class now declares virtual versions of all three with empty bodies, so humanoids that can't grab, respawn or die do nothing. As written, the knight's methods only hide the base ones. A call made through a base-typed reference, which is how KnightDeaths is meant to reach either kind of humanoid, would dispatch to the empty bodies. The knight's `isDead` would never be set, the spring joint would never be deleted, and the `Spawn(false)` coroutine would never start.

Marking the three methods `override` fixes this without KnightDeaths having to cast to KnightController. I'm not making the base methods abstract, because NPCs should keep the empty defaults. The existing `Spawn(bool)` coroutine overload has a different signature, so it can stay next to the override. The base class also has its own `Awake`, and I still need to check whether KnightController defines one too. A test should call all three methods through a base reference on a knight and check that `isDead` changes, the Joint is removed and spawning starts. It should also check that an NPC is left untouched.